The ECG trace drawing paints its white paper over the whole canvas rather than only its own area. When the trace is drawn into a region of a larger surface, such as an exported PDF page or a view snapshot, other content could be wiped. The trace should only paint its own area.

DrawEcgNew begins with canvas.Clear(SKColors.White), then draws the grid, the waves and, when mDrawLeadNames is set, the lead names. Clear fills the canvas's entire current clip and ignores the canvas's current transform. So if a caller only translates the canvas to place the ECG inside something larger, the white wipes everything else on that surface. The PDF export is also changing so that the ECG image sits under the header and report tables and fills the remaining page. That makes it important that the trace fills exactly mWidth by mHeight and nothing more.

I plan to paint a white rectangle from 0,0 to mWidth,mHeight with a plain SKPaint, disposed after use, so the paper follows the caller's transform. While I am here, I am switching the lead-name DrawText to the overload that takes an explicit SKTextAlign.Left, so the alignment is stated rather than left to a default. Tests should check that the exported pages carry a non-empty ECG image and that the view's snapshot matches its laid-out size with dark trace pixels. Ideally a test would also show that content outside the ECG rectangle survives.